The lobby's machine displays misbehave in three ways. A newly created display only ever gets its first-created state and never the complete refresh. When one machine is clicked, the other displays are not told, so they cannot react. A tournament entry marked as free still charges the player. The tournament's buy-in is also not kept for later use.

Today the creation coroutine waits a frame and then calls UpdateMachineDisplays with the machine's state and OnFirstCreated. Nothing follows it with a full refresh, so any part of a display that only reacts to a full update (price, badges, lock, winnings) can be left stale. I'll add a FullUpdate call straight after the first-created one. For clicks, HandleUnlockedMachineClicked only updates clickedDisplay with OnClickedUnlocked. I'll also walk every root in machineButtons, flattening each per-name list and skipping the clicked root, and send each one OnOtherClicked. That lets pieces like the push-away tween move aside. Filtering by reference rather than by name matters because several buttons can share a machine name.

In the tournament launch path, RemoveCredits(price) runs no matter what isFree says. I'll guard it with !isFree. The tracking event still records price, which I'm not changing here. I'll also store price in Game.tournamentBuyin next to setting tournamentMode, so later code can read what was staked. Tests should check that a display shows its price, lock, badges and winnings right after creation. They should check that clicking one machine sends OnOtherClicked to every other root but not the clicked one, and that a free tournament leaves credits unchanged. Because the buy-in is kept in a static field, the test teardown should reset it.